Capturing a page with its resources needs each resource (images, style sheets and so on) saved to a local file, with progress reported while it downloads. Callers also need a count of finished downloads that is consistent across threads. Today this code only declares the progress and save-completed delegates. There is nothing that downloads a resource, and no progress event data that says how far along a download is.

Right now this file holds only the two delegates. DownloadProgressHandler takes a DownloadEventArgs, which probably still has to be declared, and it should carry a percent done. I'll add a small downloader class. It opens a WebRequest with default credentials, and it only creates the output file with FileMode.Create once GetResponse has succeeded. That way a failed request throws before anything is written. It copies the stream in 8192-byte chunks and raises ProgressChanged with done * 100 / total. It does that only when ContentLength is positive, because an unknown length would otherwise give a meaningless or negative percentage.

Finished downloads go into a static counter. I bump it under a static Mutex named mut, after the streams are disposed, so the count only includes files that are complete on disk. A plain lock or Interlocked would be lighter. But capture code that polls the count is meant to read it under the same mut, so the shared Mutex is the contract, and I'll document it that way. WaitOne and ReleaseMutex run on the same thread, which keeps the Mutex's thread affinity intact.

Tests should run against a local HTTP listener. They should check that the saved file matches the served body and that the counter goes up by exactly one. They should check that a 404 throws, leaves no file behind and leaves the counter unchanged. And when Content-Length is sent, progress should end at 100.